When a player character uses Cover during a fight, the cover status appears to carry over after the battle ends. It should be cleared when the fight finishes, so a character doesn't walk into the next encounter still protected, or carrying that protection's side effects.

Cover sets `underCover` on the chosen `Character`. Nothing I know of clears that flag when the battle panel closes, so it probably survives into exploration and the next fight. The fix belongs in whatever runs at battle end. Before picking the spot I still need to check how the battle's end is handled and whether other per-battle state gets reset there. Resetting it in one shared cleanup, for every party member, is better than clearing it when the next battle starts, because stale state between fights can leak into menus or saves.

For the test, I set up a Warrior and a Cleric against a rat left at 1 hp. I read which character the player battle screen's `playerIndex` points to and have that character Cover. The next character attacks the rat, I wait a moment, and then I assert two things: "Panel-Battle" is inactive, and `covered.underCover` is false. This pins the flag's reset to the win path specifically.